The extended FlexGrid has three problems. When it is rebuilt, a frozen column added for the delete checkbox and the filter row both remain, so each reload leaves one extra frozen column and a stray fixed row. Toggling a column in the show/hide context menu records the opposite state from what the user chose, so a hidden column is saved as manually visible. Dragging a column more than one place swaps it with the target instead of moving it, so the saved column order no longer matches the grid. All three break persisted layouts and should be fixed.

The reset path disposes the context menu, removes the non-fixed columns, clears subtotals and clears the grid. It does not undo two things set up at load. If the grid has an "isDelete" column, the frozen count probably includes it. If the last fixed row carries a style named "Filter", that row is also still there. So every rebuild frozen-shifts by one and keeps a filter row. Before removing columns, I will reduce Cols.Frozen by one when "isDelete" is present and Frozen is above zero. When Rows.Fixed is above zero and the last fixed row's style is "Filter", I will clear that style and reduce both Rows.Fixed and Rows.Count. I check for a null Style first so plain fixed rows are left alone. I still need to check that setup adds exactly one frozen column and one filter row, so these decrements match.

In the visibility menu handler, col.Visible is set to !mItem.Checked. A checked item means the column was visible and is now being hidden. But the schema's VisibleType is set to ManualVisible in that case, which is backwards. I will swap the two branches so the recorded type matches the new visibility.

For the drag, the grid itself moves the column and shifts the columns in between. The schema code only swaps the two entries. That is correct only for a move of one place. For longer moves I will shift instead. Moving right, the entries after the source move down one slot up to the target. Moving left, the entries from the target up to the source move up one slot. Then the dragged schema goes into the target slot. Array.Copy handles the overlap within one array correctly, so I need no temporary buffer. The existing bounds check, which needs dragingPosition greater than zero and below the schema length, stays as it is.

Tests should cover three things. First, reload a grid that has the delete column and the filter row twice, and check that Frozen and Fixed are the same after each reload. Second, hide and then show a column and check VisibleType after each step. Third, drag a column three places left and three places right and compare the schema order with the grid's column order.